Obstacles get tagged through their affix index with bare negative numbers scattered across several files. There is -918099 for workshop temporary hazards, -918000 for cargo pickups, -90903 for chaos temporary traps, and others. The same literals are retyped in Harmony patches, kill-credit checks and spawn calls. If any one copy drifts or gets mistyped, random hazards start getting respawned by the game or start crediting kills to players. Nothing flags the mismatch. Each tag should have one authoritative definition that every check and every spawn refers to. Behaviour must stay exactly the same.

In this file, two Harmony patches compare against the literal -918099. WorkshopNoRespawnPatch's prefix skips Obstacle.Respawn when an obstacle carries that affix. WorkshopNeutralLookupPatch nulls the looked-up obstacle while WorkshopNeutralKills.active is set, so no one is credited with the kill. The same number appears in WorkshopWorld's spawn and death code, in WorkshopDispensers, in IsTemporary, and in the chaos systems, which use their own -9090x family. A tag is only meaningful if the spawner and every reader agree on it, and right now nothing ties them together. Comments like "The -918099 affix tags random spawns" are the only link.

I'll refer to the named constant WorkshopObject.Temporary in both patches. The other call sites will use the same name, and likewise the named tags on ChaosPlaced (PadTag, GateTag, TemporaryTag) and on the tank-card classes. That way each magic value lives in exactly one place. I considered a helper predicate such as a shared IsTemporary. I'm keeping these patches as direct equality checks for two reasons: respawn suppression and neutral lookup deliberately test only the workshop tag, and IsTemporary also matches chaos and tank-card affixes. Widening either patch would change behaviour, so here it's a pure rename of the literal.

The constants have to be compile-time values equal to the old literals, or previously tagged obstacles will stop matching. That means -918099 for Temporary and -918000 for Tag, assuming they map as the surrounding comments say. The comments still quoting raw numbers are harmless but should probably be checked for consistency later. For testing, I'd pin the exact numeric value of each constant. I'd also check that an obstacle spawned with WorkshopObject.Temporary is skipped by Respawn and resolves to null during neutral kill scoring, while an obstacle with any other affix still respawns and is credited normally.